When a user resizes or reorders columns in the QA voices list, the layout is lost once the list leaves its window, and the next such list comes back in the default arrangement. The column layout should be kept in the persistence folder when the list is removed, and the next list of the same kind should open with it.

The voices list builds its grid by adding a hidden "Object" column and then one column per entry in `columns`. The hidden column gets no explicit `VisibleIndex`, so its position probably depends on insertion order. When a saved layout is restored, that position can shift and collide with the indexes of the real columns. I'm giving the object column a `VisibleIndex` equal to `columns.GetLength(0)`, which is one past the last data column, so it keeps a fixed place that saved layouts can't displace. Saving on removal from the form and loading through `LoadGridFromPersistence` from the control's `PersistenceManager` still need a careful look to confirm they write and read the same location.

The test should cover the full round trip. It points a `PersistenceManager` at a directory under `TemporaryDirectory`, adds a `UsrCtrlQAVoices` to the form, and widens MRN to 222. It also moves MRN to visible index 0 and VoiceId to 4, then removes the control. A fresh instance with the same persistence then loads, and the test asserts that MRN's width and its index 0 come back. This pins both size and order, not just one of them.